The Get lookup for a permission group decides whether to hand its shared data connection to the new SYS_PermissionGroup by testing objIData for null. When the inner lookup finds the connection unusable, the caller never learns this and keeps handing the same connection to later lookups. The lookup should follow the object's existing connection-state flag and take that knowledge back on failure.

Right now Get(strPermissionGroupID) builds a SYS_PermissionGroup and assigns IDB from objIData whenever objIData is non-null, then calls Get() on it. On failure it copies ErrorException and returns null, but nothing about the connection's state comes back. The class already carries bolIsExistIData, and the inner object has one too. So the outer object can keep claiming a connection that the inner object has given up on, and each later call hands over the same connection again.

I'll key the IDB assignment off bolIsExistIData rather than a null check, so one flag drives the decision. In the failure branch, if the inner object's bolIsExistIData is false, I'll clear the outer flag too. I'll only clear it, never set it, so one good child can't bring back a connection the parent already dropped. I still need to check that bolIsExistIData is reachable from outside the inner object, and whether other lookup methods in this class need the same handling. A test should cover three things: a failed Get whose inner object dropped the connection clears the outer flag, a failed Get that keeps its connection leaves the flag unchanged, and a success leaves it alone.